Opening the GoTo tool, or anything else that reads its localized strings, can fail: the resource lookup probably throws when no bundle exists in the assembly under the name "XTools.TelroDor.Tools.Tools.GoTo.GoToResources". Missing resources should be tolerated instead of crashing the tool.

Right now the GoToResources.ResourceManager getter lazily builds a plain System.Resources.ResourceManager from that base name and the class's assembly, then caches it in resourceMan. The base name starts with "XTools" while the class lives under SoldeVik.TelroDor, so the named bundle is probably not in the assembly. If so, any GetString call throws a missing-manifest exception at runtime. The same pattern appears in many other resource classes: IdentifyPro, ModifyTable, KML, EnumRes, SmartCatalog and more. Several of those get their base name from StringResourceDecoder, which I cannot read.

Correcting each base name won't work across the board, and wrapping every string access in try/catch would touch too many call sites. Instead I'll construct the project's shared AbsentResourceManager subclass in the getter. The property still returns a ResourceManager, and the same arguments and caching stay, so callers need no changes. I still need to check how that subclass answers a missing key or missing bundle, whether with null or a fallback value. ToolCustomizer.FindResourceManagers should use it too. A test should read a GoToResources string with the bundle absent and confirm nothing throws.